The generated test levels never show a tutorial tip. Every ordinary level gets the same bare script, even the levels that Game.districts marks as tutorials. Because of this, tests that need the tutorial overlay have to fake it: they set the overlay text, set it up and press Return by hand. The generated data should match what real tutorial levels do. Levels flagged as tutorials in the districts table should open with the controls tip for the player to dismiss, so tests can exercise that path as the game runs it.

The script builder now has a single switch, `intro`. District intros (95..99) get a ten-second PAUSE followed by MISSION_COMPLETE. Every other level gets only END. The fireman and victim sections come first, the saved and fail sections follow, and `saved` and `fail` are offsets computed from `wait.Length`. So any extra opening sequence shifts those jumps automatically, as long as it stays inside `wait`. I want a third variant for tutorial levels: pause a tick so the level is up, show the tip, then END. The tip opcode and its text id go between the pause and the END. The comment on `Script` needs to describe this third form.

The harder part is knowing which levels are tutorials. The flag is `LEVEL_TUTORIAL`, bit 16, on the entries of `Game.districts`. I could hardcode a list of level numbers in the tool, but it would drift silently whenever the districts table is edited. The tool runs as a standalone script from the repo root, so referencing the game assembly is awkward. Reading `src/Game.cs` as text is simpler. I find `districts = new int[][]`, take everything up to the next semicolon, pull out every integer, keep those with 0x10000 set, and mask with 0xFFFF to get the level number. This is a bit fragile. It assumes the table is written with plain integer literals. If it uses the symbolic `LEVEL_TUTORIAL | n` form, the regex would see only the bare numbers and find no tutorials, so I should check how the table is actually written. It also relies on the file path relative to the working directory, which the header already says to run from.

When choosing a script per level, intros still win: anything at 95 or above gets the intro script before the tutorial check. A tutorial level that fell in that range would therefore not get a tip, and I doubt one exists. Every other level keeps the plain script, and maps, tiledata and backs are unchanged. The header comment should mention the tutorial tip as well.

With that in place, the LevelJobsTests case that plays `Game.districts[0][1]` no longer needs to set `overlay_text`, call `SetupOverlayText` and fake key presses. It can wait for `gamemode == 2` and then check the caption and overlay as before. That makes the test verify that the flagged level really opens with a tip through the script. This only works if that level carries the flag in the districts table, which is worth confirming when I regenerate the data.